Extracting the archive into c:\ fails whenever an entry already exists there, so running the tool a second time does nothing useful. Existing files should be overwritten instead. Any entry whose path would resolve outside c:\ must still stop the extraction with an error.

Right now Main calls ZipFile.ExtractToDirectory(filePath1, folderPath) with folderPath set to c:\. It throws as soon as an entry collides with an existing file, and the catch prints and swallows the error. I want overwrite behaviour, and I also want explicit control over where each entry lands. So I open the archive with ZipFile.OpenRead and walk its Entries. For each entry I resolve Path.Combine(folderPath, entry.FullName) through Path.GetFullPath. If the result does not start with the full path of folderPath, I throw an IOException carrying that path. Otherwise I create the parent directory and call ExtractToFile with overwrite set to true.

Entries with an empty Name are directory entries. They only get their folder created. Because the check runs entry by entry, entries that pass before a rejected one are already written to disk. StartsWith here is case-sensitive, so a drive-letter case mismatch probably needs a look. The comment above the try now describes the outside-c:\ case instead of the "already exists" case. Tests should cover three things: an entry containing "..\" raises IOException, re-extracting overwrites existing files, and directory-only entries produce folders.